The converter that maps the printer list to and from JSON spells out the fully qualified System.Collections.ObjectModel name every time it mentions ObservableCollection<PrinterConfig>. That makes it noisy and harder to read than the rest of the code. It should read cleanly, and serialization behaviour must not change at all.

The converter repeats the full System.Collections.ObjectModel.ObservableCollection<PrinterConfig> name in four places: in CanConvert, in both return paths of ReadJson (the empty collection for a JSON null, and the collection built from the parsed list), and in the type pattern in WriteJson. A using directive for System.Collections.ObjectModel lets each of these become a plain ObservableCollection<PrinterConfig>. I prefer that to a type alias, because an alias adds a second name for the same type. The change touches names only. CanConvert still compares against the same type, a null list still becomes an empty collection, and anything that is not such a collection is still written as an empty array.

The one risk is an ambiguous name. I still need to check that no other imported namespace, such as pelnetra.Models, declares its own ObservableCollection. This is a pure tidy-up, so any existing round-trip tests for the printer list (null, empty and populated) should still pass without being changed.